Entries in our name-and-description lists (the plain ones and the ones with age limits) can't say which record they match in an outside system, and can't be marked as no longer in use. We need each entry to carry an optional outside-system id and an active/inactive state, readable per value from the lookup. Entries defined today must keep working unchanged: no outside id, and still active. Without this, imported values can't be matched back, and retired values can't be kept but hidden.

Right now NameAndDescription holds a name, description, sort order, the reserved-for-special-use flag and the localized names. NameAndDescriptionAndAge adds age limits on top. The lookup class that maps values to these entries can return the reserved flag, but it has nothing to return for an external id or an in-use state, because the entry itself stores neither.

I'll give the base class an external id field that defaults to null and an active field that defaults to true, each with a get/set property. Defaulting active to true matters because every entry built through the existing constructors must behave as it does now, as an entry in use. I'm adding a constructor overload that chains to the current four-argument one and then sets the two new fields, instead of widening the existing signatures, so current callers don't need to change. Optional parameters would also work, but the file already uses chained overloads, so I'll stay with that style. NameAndDescriptionAndAge needs a matching overload that passes both values to the new base constructor. Otherwise age-limited entries could only get them through the setters afterwards. In the lookup, GetExternalId and GetActive will read these through a shared entry lookup that keeps the existing null and unknown-value checks.

Tests should check that both old constructors give a null ExternalId and Active true. They should check that the new overloads on both classes keep the id and the flag exactly as given, including false and a null id. They should also check that the properties can be set after construction.